The SQL Server data class builds every query and non-query by pasting caller values straight into the SQL text with String.Format. Values that contain apostrophes, culture-dependent dates or decimals, or empty values produce broken or wrong statements. To cope, the class rewrites characters in the text, which also alters legitimate data. Values should travel to the server as typed command parameters, in both the pooled and the direct-connection paths, for queries and non-queries alike. The Access data class needs the same treatment so both back ends behave the same.

Today RunQuery and ExecuteNonQuery look up the SQL text for an enum value and merge the caller's args into it with String.Format before anything runs. RunQueryInternal only ever sees the finished string. In pooling mode it hands that string to DataReaderWrapper.Load. Otherwise it builds a SqlCommand on Me.oConn. ExecuteNonQuery likewise builds a SqlCommand on either a fresh pooled connection or the shared one. Nowhere does a value reach the server as a value; it is always text inside the statement.

That is the root of the trouble. A name with an apostrophe ends the literal early. A DateTime or Double is written in the current culture's format, which the server may read differently. The bReplaceSQLChars flag, on by default, probably exists to patch over this by rewriting characters, and that changes the data itself. Once values are bound as parameters that rewriting is no longer wanted, so I will default the flag to False, not delete it, because callers may still set it.

The fix is to stop formatting and pass args alongside the SQL. RunQueryInternal gains a ParamArray args. The direct path attaches them to its SqlCommand through a shared helper that adds parameters to a command, and the pooled path forwards them into Load. Load therefore needs an overload that takes the args, which I still have to check or write. ExecuteNonQuery drops its String.Format and attaches parameters in both branches. I prefer this to a better escaping routine because the provider already knows how to bind typed values, and a single helper keeps every path consistent.

The SQL resources themselves must change. Any statement that still uses {0}-style placeholders has to use parameter markers that match however the helper names its parameters, and a placeholder that stood for an identifier, such as a table name, cannot become a parameter. Each of these needs a look. Nothing values should probably go in as DBNull. Empty args must leave the command untouched. In the Access class OleDb binds ? by position, so the same conversion there means reordering args where the text uses them out of order, as UpdateWidthHeight does. Its makeSingleLine default also goes to False.

Tests should check that a string containing an apostrophe round-trips unchanged through an insert and a select. A date and a decimal should keep their value under a non-invariant culture. Both the pooled and direct paths should bind identically. For Access, UpdateWidthHeight should write width and height to the right row.